The folder upload control's code is harder to read than it needs to be. Dispatcher calls are wrapped in casts that add only noise. One progress bar is created and then thrown away straight after. Several locals have names like o1, obj, obj1, info, obInfo, value and value1, which say nothing about what they hold. I would like this tidied so the upload-status and count logic reads clearly, with no change in behaviour. The status label text, the pause/resume handling and the progress bar updates must all stay as they are today.

The control's constructor stores the main form and the new-folder flag, then assigns progressBarP twice. First it gets a fresh ProgressBar, and on the next line it gets progressBarForUpload. The first object is never used, so that allocation can go. Every this.Dispatcher.Invoke call in the file casts its lambda to Action. These cover the folder name label, the pause/play image, lbl_showCountStatus and the progress bar state. A Dispatcher with an Invoke(Action) overload does not need that cast. I'll drop it everywhere so each call reads as plain Invoke(() => { ... }). The statement-bodied lambdas return nothing, so they should still bind to the Action overload and not the Func<TResult> one. I should confirm the project's target framework has that overload before relying on it.

The other issue is naming. The check for an already uploaded file builds a query called queryToCheckPhotoSuccUploaded1 and reads the result into o1. The resume block reads the overall uploaded count through info and obInfo, then the photo and video counts through obj and obj1. The block after an upload pass reuses info and obInfo for the photo count and info1 and obInfo1 for the video count, and then formats value and value1 into the label. Anyone reading it has to trace each query string to learn what each object holds. I'll rename these to match their contents: queryUploadedCount with objUploadedCount, queryUploadPhotoCount with objPhotoCount, queryUploadVideoCount with objVideoCount. In the label code, value and value1 become uploadedPhotos and uploadedVideos.

I considered pulling the repeated count queries into a shared helper, since the same photo and video count SQL appears in two places. But that changes structure and not just clarity. It would also touch getUploadedPhCount and getUploadedVdCount, which the per-file loop already uses. For now I want a change that cannot alter behaviour, so I'm keeping the query text, the null checks and the Convert.ToInt32 calls exactly as they are. Only the names change.

Scoping is the main risk. After the rename, queryUploadPhotoCount, objPhotoCount, queryUploadVideoCount and objVideoCount are each declared in two places: inside the countOfAll > 0 block and in the block after the upload pass. C# rejects a local that shares a name with one in an enclosing scope. The old code already declared info and obInfo in both spots, which suggests the two blocks are siblings rather than nested. I'll still let the compiler confirm that. The lambdas capture objPhotoCount and objVideoCount the same way they captured obj and obj1, so nothing changes about what they see at run time. The existing comment about Convert.ToInt32 returning 0 for a null video count still holds under the new name.

No other file needs to change for this. The field progressBarP and the public method setTickToGreen keep their names and behaviour. Nothing outside this control should depend on the locals being renamed. Callers of the control are not affected.

There is no new logic to test, so a check should pin down that behaviour is unchanged. After a resume, lbl_showCountStatus should show the stored photo and video counts against photoCount_full and videoCount_full in the same format. After a pass it should show the counts read back from the database. Pausing should still set "Upload is paused." and the resume tooltip, and clear IsIndeterminate. The constructor should still leave progressBarP pointing at the passed-in progressBarForUpload. A file already marked uploaded='1' for the user should still be reported as backed up.